The logic table control keeps its rows and inputs under inconsistent names and collection types. The fixHeader setter fills BindingLists named m_logicElements, m_macroElements and m_inputs. Other parts of the control reach the same data through other names and accessors, such as getLogicTable, getLogicTableTimes, lrLogicTableRunglist, logicTableNetwokList, LogicElements, CheckedtLogicElements, _LogicElements and Inputs. Helpers such as updateTableNr expect ObservableCollection<LogicElement>. The goal is for the main logic table, the macro table and the input list to each be held once, with one name and one collection type, so that every part of the control reads and changes the same data.

Today the fixHeader setter builds three BindingLists: m_logicElements, m_macroElements and m_inputs. It fills them from the TKDIMTLogic, TKDIMTLogicMacro and TKDIMTIn memory. It then calls CreateRowDataViewTable on each logic and macro element and passes the owning list. Elsewhere in the control, code works with ObservableCollection<LogicElement>. For example, userDeleteRow picks an ObservableCollection and calls IndexOf on it, and updateTableNr takes one. Still other code reads through a scattered set of names: getLogicTable, getLogicTableTimes, lrLogicTableRunglist, logicTableNetwokList, LogicElements, CheckedtLogicElements, _LogicElements, _mitSpecialElements, Inputs and getInputList. Nothing guarantees that these all point at the lists the setter just filled. A check or insert can therefore run against one collection while the setter populated another.

My plan is to store the data in three ObservableCollections, m_table, m_tableMacro and m_inputelements, and have every consumer use those fields directly. I am choosing ObservableCollection rather than keeping BindingList because the existing helper signatures already take ObservableCollection. Converting at every call site would only bring back the split I want to remove. I am not keeping the accessor methods as thin wrappers either, because several of them refer to different concepts, such as "times", "network" and "rung" tables. Leaving them in place would keep the confusion alive.

The setter itself stays the same in behaviour. It still fills the collections in the same order, and it still builds logic rows only after outputs, inputs and interrupts are collected. It still passes m_inputelements.ToList() as a snapshot. The macro loop still indexes functionMacroParameters[alias], so an alias outside the subtype 1 or 2 macros still throws. The section counter check against eConst.BLOCKSTART is also unchanged. CreateRowsLogicTable receives the new collections, and its parameter type probably needs to accept ObservableCollection now; I need to check that.

In the other files, every branch that compared against eTableIndexMacro.TABLEINDEX_ROWTIME or eTableIndexMacro.NetworkTable to pick the secondary table now compares against eTableIndexMacro.tablemacro and uses m_tableMacro. Everything else uses m_table. That change affects userDeleteRow, the alias position lookups, the +2/+3 position offsets, and LE_Elements.getLogicElement. The jump check switches from LogicElements and CheckedtLogicElements to m_table. That matters because the groups and the IndexOf results now come from the same list that gets indexed afterwards. getBreakpointList and the reference count move to m_table and m_tableMacro. AddInput and UpdateInputPositions use m_inputelements. The declarations of the old fields and accessors must be removed or replaced so that nothing still compiles against stale lists. I also need to check whether any data binding relied on BindingList's ListChanged events.

A test should load a fixHeader that contains logic, macro and input memory. It should then assert that the breakpoint list, deleting a row from the macro table versus the main table, and adding an input all act on the same elements the setter created. Inserting an input should renumber positions in m_inputelements, and deleting a macro row should leave m_table untouched.